The search form's code that fills the results grid is cluttered. Every loop over file and folder XML elements copies the current element into a throwaway variable, usually named `temp`, and then reads only from that copy. In one place a single `temp` is declared for the whole click handler and reused across several loops. The initial listing loops also use an unclear loop variable name. I want these loops tidied so each one reads straight from its own well-named element. The grid contents and the "did you mean" suggestion must stay exactly as they are. This is a readability cleanup only.

The form fills `dataGridView1` in several places. When it first loads, it walks `allFiles` and then `allDirs`, the "Klasor" descendants of `dirxml`, and stops each walk once a counter passes 1000. `Arabutton_Click` runs the queries over `filxml` "File" and `dirxml` "Klasor" elements. When those queries find nothing, it scans `query3` and `query4` with `LevMesafe` to pick the closest name as `anlaminaGelen`. A later method repeats the file and folder lookup with `.Where` lambdas that depend on `Program.CasSen`. Each of these loops does the same thing first: it assigns the loop element to a variable called `temp`, then reads `Element("Adi")`, and in the row-building loops `Element("Path")`, from `temp` and never from the loop variable.

None of these copies does any work. `XElement` is a reference type, so `temp` points at the same object as the loop variable. Nothing reassigns it inside the loop body, and nothing captures it in a closure. The only exception to the per-loop pattern is in `Arabutton_Click`, where `temp` is declared once at method scope and reassigned in four separate loops. That scope hints at a lifetime the value never has. The initial-load loops also name their variable `duru`, which says nothing about whether the loop is over files or folders.

My fix is to use the loop variable directly and give it a name that says what it holds. `fil` goes on file loops and `di` on folder loops, which matches what `Arabutton_Click` and the later method already use. I'll drop the method-level `XElement temp;` declaration and the per-loop `var temp` and `XElement temp` copies. I considered keeping one shared helper for building a row, since the same four lines appear six times. But that is a larger restructuring than this tidy-up needs, so each loop keeps its inline row building. I'll also leave alone the repeated `Element("Adi").Value.ToString()` calls and the double `LevMesafe` call in the suggestion loops. Changing those would touch more than naming and could blur review of an otherwise mechanical change.

Most of the edge-case risk is in naming scope. In `Arabutton_Click`, `fil` and `di` are already the loop variables in sibling foreach blocks. Removing the shared `temp` adds no new declarations, so it creates no collisions. In the initial-load method, the two loops become `fil` and `di` in separate blocks, so they don't clash either. I'll check that nothing later in those methods reads `temp` after a loop ends. If something did, the value left over from the last iteration would matter, and removing `temp` would break the build rather than change behaviour quietly. The `i` counter, its reset between the two initial loops, and the `i > 1000` check all stay as they are.

No other file needs to change. `temp` was local in every place, and the loop variables are private to their methods. The `satir = tablo.NewRow()` assignments and the `dataGridView1.Rows.Add(satir["Adı"], satir["Path"])` calls stay in place, so the grid columns and row order stay the same.

For verification, I want a small set of file and folder XML documents. Loading the form should give the same grid rows as before, in the same order, still capped by the 1000 check. An exact-name search should list matching files first and then folders, with case handled according to `Program.CasSen`. A search with no exact match should produce the same `anlaminaGelen` suggestion. That includes ties: because the comparison is a strict `minmesafe >`, the first element with the minimum distance wins, and a test should confirm that still holds.